The player-driven integration tests each split the run output into screens and check for logged exceptions in their own way. Some match the raw "[Player] screen" text, some trim the pieces, and a few keep private helpers. As a result, the same assertion means slightly different things from one test to the next, and a failure shows no offending lines. The tests in this file, and their siblings, should use one shared, consistent way to get the screens and any exception lines.

In this file the gate tests split the player output on "[Player] screen" and index the pieces. Each piece carries everything up to the next screen, not only the indented dump, so it also holds later touches and log lines. A Contains check on screens[1] or screens[2] can therefore pass on text that the screen never showed. The tests also assert that the whole output does not contain "[Exception]". When that fails, the message is just the whole output, with nothing pointing at the exception line.

PauseTests already has a Screens helper that keeps only the indented lines after each marker, and PopupTests has an Exceptions helper that collects the "[Exception]" lines by regex. I'm moving both onto PlayerRun so every test uses them. In the gate tests I'll call PlayerRun.Screens and PlayerRun.Exceptions. The combined Does.Not.Contain assertion gets split: the ForceUpdateScreen and onForceUpdate checks stay on the raw output, and the exception check becomes its own PlayerRun.Exceptions is-empty assertion, so a failure lists the exact lines.

Narrower screens may break assertions that only passed because of text after the dump. The strings checked here are screen content: object names like HiddenPassageScreen(Clone) and PopupBuyEnergy(Clone), and quoted labels. They probably sit in the indented lines, but each test needs a rerun to confirm. Indexing still starts at [1], since [0] is everything before the first screen. The PopupTests length-of-5 check depends on the split yielding one entry per marker plus the leading one, so the shared helper must keep that count. The PopupTests case that expects exactly the 503 exception line shows that Exceptions returns the matched text from "[Exception]" to the end of its line.